The UI tests that drive pages like the firmware page and QiTaSet are flaky when xunit runs test classes in parallel. Each test treats its own worker thread as the UI thread and swaps in a synchronization context of its own. On Mono, WindowsFormsSynchronizationContext posts continuations to whichever thread first used it. So a page's await can resume on some other test's thread, or never resume at all, and the test hangs or fails. UI tests should run the way the program does, on one real UI thread, with async page work finishing reliably.

Right now this file's firmware test saves SynchronizationContext.Current, installs a fresh WindowsFormsSynchronizationContext on the xunit worker thread, and restores the old context in finally. Its Pump helper loops while the task is incomplete, calling the optional duringRun callback, Application.DoEvents and Thread.Sleep(10), and has no timeout. The QiTaSet test is an async Task test that simply awaits page.InitialLoadTask and RefreshAspectRatioOneToOneAvailabilityAsync on whatever context xunit gives it. Other test classes each roll their own version of the same thing. In one it is a ZhuXianCheng queue context plus AutoInstall = false, and in another a UiContext drained inside Pump. Each has its own Pump and Run with different timeouts.

The root cause is Mono's WindowsFormsSynchronizationContext. It posts to the first thread that used it, and Mono's Control constructor installs the context. With classes running in parallel, the "first thread" is whichever test built a control first. Continuations for my page can land on another test's thread, or on one that nobody is pumping. Per-test contexts only paper over this, and they fight each other. The awaiting QiTaSet test has no pump at all, so its continuations depend entirely on luck.

The fix I'm going with is a shared MainFormHost. It owns one background STA thread that installs WindowsFormsSynchronizationContext, creates a hidden Control, and runs Application.Run. A ModuleInitializer forces its static constructor so this thread exists before any test builds a control, and it becomes the thread Mono binds to. OnUi marshals a test body onto that thread with Control.Invoke and rethrows any failure with ExceptionDispatchInfo so xunit still sees the original stack. Pump loops DoEvents and sleep on the UI thread until a condition holds or 15 s pass. Run pumps until a task completes, then calls GetAwaiter().GetResult(). I considered keeping per-class contexts and just making them consistent, but that still loses against Mono's first-thread binding whenever another class runs concurrently. A single real UI thread matches the program.

In this file, both facts become void methods wrapped in OnUi. The firmware test drops its context save, set and restore, because the UI thread already has the right context. Its local Pump becomes a thin wrapper over MainFormHost.Pump, folding duringRun into the condition. It asserts "烧录未结束" on timeout instead of spinning forever, then returns task.Result. The QiTaSet test replaces each await with Run(...). The finally blocks that restore CurrentDisplayId and the VCP start values stay as they are.

There are edge cases. Exceptions thrown inside OnUi must not vanish, which is why I capture and rethrow them. duringRun still runs each iteration, because the condition lambda calls it before checking completion. The default timeout replaces the old unbounded loop, so a hung burn now fails the test instead of blocking the whole run. Because every UI test now serializes onto one thread, nested Invoke from the UI thread must be avoided. OnUi is only called from xunit workers.

The other UI test classes need the same conversion: the desktop partition tests, which drop ZhuXianCheng and their Pump and Run, the OLED test class, and probably others. The lines in the constructor and Dispose that set AutoInstall and contexts go away. Tests should pin down that the firmware page still refuses to close mid-burn and rejects a wrong file. They should also confirm the QiTaSet source items and the 1:1 aspect option appear only below native resolution. All of that should pass when run in parallel with the other UI classes.